The generated table DTOs, including the WorkOrderRelatedRecords one, import several namespaces they never use: data access, result types, the conversion alias, basic services, Core and the generic tools. They also depend on subtle C# name tricks, such as the @ prefix and the Attribute suffix, to pick between the Column and PrimaryKey attributes that two libraries both provide. This is hard to read and breaks easily when imports change. I want these files to carry only the imports they need and to say plainly which library each mapping attribute comes from. The table and column mappings must stay exactly as they are.

Right now each DTOBasic carries two sets of mapping attributes on every property. One set is meant for our reflection layer, Unique.Utilities.DTO.Reflection, and the other for the NPoco layer, Unique.Lib.NPoco. Both namespaces are imported, and both seem to offer a Column and a PrimaryKey. The file tells them apart with spellings like @Column and PrimaryKeyAttribute on one line and ColumnAttribute(name: ...) on the next. The @ makes the compiler look for a type named exactly Column, while ColumnAttribute names the suffixed type. Which class each spelling ends up binding to depends on which types exist in which imported namespace. Nobody reading the file can tell which library backs which line.

The using block also pulls in Unique.DataAccess, Unique.Utilities.DTO.Data.Result, the DirectCast alias, Unique.DataAccess.Database.BasicServices, Core and Unique.Utilities.ToolsAndUtilities.GenericToolsAndUtilities. As far as I can tell, nothing in the DTO uses any of them. Every import I drop changes the set of short names in scope, and that is exactly the fragile part. So I want to remove the imports and pin down the attributes in one pass, instead of hoping the short names still bind the same way afterwards.

My plan is to write each ambiguous attribute with its full namespace. The property-level reflection attributes become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. The NPoco ones become Unique.Lib.NPoco.Column(name: ...). The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). I also considered using aliases, but that would add another layer of indirection to every generated file. Full names are wordy, but they leave nothing to guess, and the generator can emit them the same way every time. TableOrView and TableName do not seem to collide. I leave them unqualified, but I pass the TableOrView name positionally, so it no longer depends on the constructor parameter being called name. I keep the usings for System, Lib.NPoco, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. I haven't checked whether the short-name attributes still need all of them, so that needs a quick look before I trim any more.

The same generated shape appears in WorkOrderWorkCenterAssoc, WorkPackage, WorkOrderOrgAssoc and probably other table DTOs. They all need the identical treatment, or the build will end up with a mix of styles. Tables with composite keys need care. For WorkOrderWorkCenterAssoc, the class-level NPoco key string "OrderGUID,Time_Frame,WorkCenterGUID" and the per-property reflection PrimaryKey markers on those three columns must stay exactly where they are. GUID in that table stays a plain column and is not part of the key. WorkOrderOrgAssoc has no GUID column and does not implement GUIDField, and that must stay true. The column name strings, including odd ones like Component_Number_or_Name and Time_Frame, must not change.

If the template is the real source of these files, it probably needs the same fix. Otherwise the next regeneration will bring the old imports and spellings back. That still needs checking.

A test should use reflection on each affected DTOBasic. For every mapped property, it should check for a Unique.Utilities.DTO.Reflection Column and a Unique.Lib.NPoco Column, and that both carry the same name as before. The reflection PrimaryKey marker should appear only on the key properties, such as GUID here. The class should carry the NPoco PrimaryKey with the expected key string, plus TableName and TableOrView set to the table name. A round trip through NPoco on one single-key table and one composite-key table would confirm that the runtime mapping did not move.